ListManager caches the list master the first time it is read and ignores later changes to ListManager.FileName. Pointing it at another file, such as a test's temporary copy of the shipped ListData.xml, still serves the old lists. Changing FileName should make later lookups read the new file.

Right now the ListTable getter builds the DataSet only while listData is null. After that first load, the cached table lives for the rest of the process. FileName is settable, so a caller can assign a different path, but the getter never looks at it again. I want a test that copies ListData.xml to a temp file, points FileName at the copy, and checks that the era combo on the basic-data form lists 明治 through 令和. That test would silently get whatever an earlier test loaded.

The smallest fix is to remember which file the cache came from and treat a mismatch as a cache miss. I will set that remembered path before the reload. I prefer this to exposing a reset method, because callers then only have to assign FileName. Restoring the original FileName in a finally block then triggers a reload back to it. Changes made to the table in memory are probably lost on a switch; I still need to check whether anything relies on them being kept. The test should pin down the listed items, the 令和 default, and that choosing 平成 lands in X_SOZOKUDAYera.